FileHelper.ReadBytesFromFile cannot read "jar:file://...!/assets/..." paths when the part before "!" is the installed package. On the device the game's assets sit inside that zip, so reads fail there. Reads should return the entry's bytes, or null when the entry is missing.

Right now ReadBytesFromFile hands every path to LocalPath and then checks File.Exists on the result. That works when the jar-style path maps onto a real directory, which is the case in the editor and in the existing test. On a device, though, the segment before "!" is the package file, and the asset exists only as a zip entry. No plain file check can find it. So when the path starts with "jar:file://", contains "!/", and the part between the prefix and the bang is an existing file, I'll open it with ZipFile.OpenRead, look up the part after "!/" with GetEntry, and copy the stream into a byte array. A missing entry returns null, matching the missing-file contract. I'm keying on File.Exists rather than on the path shape alone, because the directory layout must keep going through LocalPath. I also need to update the doc comment.

The test should zip the assets directory, with the base directory included so entries carry the "assets/" prefix. It should then check that scn3 reads back identical bytes through the jar path and that scn9 yields null.